The unit converter window gives wrong results. Converting a value always returns it unchanged, whatever target unit is picked. The density hint also claims 100 kg/m3 equals 1 g/cm3. Conversions and the hint must be correct, since users rely on both to move between units.

The method that fills To.DataValue calls _velranorUNI.Convert with From.ConversionType, From.ValueUnitIndex twice, and From.DataValue. Because the source and target unit are the same index, the converter maps the value onto itself, so To always echoes From. The fix is to pass To.ValueUnitIndex as the target. I'm keeping From.ConversionType for both sides, which is fine because the density, pressure and other cases set From and To to the same ConversionType together. The density hint is a plain factual error: 1 g/cm3 is 1000 kg/m3, not 100.

A test should convert between two different units, for example 1 g/cm3 to kg/m3, and check that the result is 1000 rather than 1. It should also check that picking the same unit on both sides still returns the input. Since ConvertControlViewModel raises DataValueChanged when the unit index changes, changing the To unit probably triggers a recalculation, but that wiring still needs a look.